When a monster is unassigned during a swap on the character select screen, the wrong icon is marked as an empty active monster slot. The icon one position before the unassigned one is cleared instead of the unassigned icon itself. That shows the wrong slot as empty and can misrepresent or hide the neighbouring assignment. The unassigned slot itself should be shown empty.

In the UnassignMonster branch, the code sets CharacterSelectIconsNOTGRID[ExcludeGridPosition - 1] to MonsterSlotActiveEmpty. The comment says the -1 is there because icon 0 is the hero. But ExcludeGridPosition is already an icon index into CharacterSelectIconsNOTGRID, so subtracting one lands on the slot before the unassigned monster. That is wrong for every slot. For the first monster slot it overwrites the hero icon at index 0, and if ExcludeGridPosition were ever 0 it would index out of range. The comment also claims InitiateMonsterSwap has already emptied the unassigned icon. That probably holds, but the neighbour being wiped is the visible bug.

I index directly with ExcludeGridPosition and rewrite the comment so it no longer describes a hero offset. I still need to check that InitiateMonsterSwap and the code that sets ExcludeGridPosition use the same icon-index convention, and whether any other place uses the -1 offset. A test should unassign monsters in the first and last slots. It should check that only that icon becomes MonsterSlotActiveEmpty, that the hero icon is unchanged, and that the neighbouring slots are unchanged, all before CycleNewButtons runs.